The TimeSpan formatting routine in the editor primitives is hard to read. Inside its deep chain of type checks, the local variables for each kind of part are called part2, part3, part4, part5 and part6, which say nothing about what they hold. This is worst in the milliseconds branch, where the same variable is later reused to look at the following part. I want these locals to have descriptive names that show which time component each one handles. Formatting output must not change. The same cleanup applies to similar numbered locals in the sibling parsers.

The formatting loop walks a list of parts. For each part it tries a series of `as` casts inside nested else blocks: after the branch that appends the negative sign, TimeSpanDaysPart, then hours, minutes, seconds and milliseconds parts. Each cast result is stored in a local named part2 through part6. A reader has to look back at the cast to learn which component a given number refers to. The logic that depends on these locals is also subtle. An optional days part with zero days writes nothing and advances partIndex so the delimiter after it is skipped. The milliseconds branch trims trailing zeros when CanTrimZeros is set. A literal part is dropped when the next part is an optional milliseconds part and milliseconds are zero. With opaque names, all of this is harder to check than it needs to be.

So the need is readability, not behaviour. I will rename each local after the part type it holds: daysPart, hoursPart, minutesPart, secondsPart and millisecondsPart. Each type appears exactly once in the chain, so these names are unique and cannot be confused.

One spot needs care. In the literal-part handling, part6 is reassigned to parts[partIndex + 1] cast to TimeSpanMillisecondsPart. That is the same variable declared in the milliseconds branch. It works because that branch's else block encloses the literal handling, so the variable is still in scope. I will keep the reuse and give it the name millisecondsPart. The value it then holds is still a milliseconds part, just the next one, so the name stays accurate. A separate local would be a bit more explicit, but it adds a declaration to an already deep nest and moves the change away from a pure rename. I will also check that no other local named daysPart or similar already exists in the enclosing scope, since C# forbids shadowing there.

I considered two larger fixes: flattening the nested else chain into a type switch, or adding a virtual formatting method on each part class. Both would read better. But either one reorders control flow around partIndex++ and the continue in the literal branch, and those two are exactly where a careless move breaks output. A rename leaves every condition untouched, including the check for the last valid index, partIndex < parts.Count - 1, the IsOptional tests, and the zero-trimming that leaves all-zero strings like "000" unchanged. So the rename is the low-risk step, and a restructure can follow later on its own.

The same habit shows up nearby, and I will fix it together. In the float parser, the out variable singleValue2 in the non-negative path becomes plainSingleValue. In the rectangle parser, regex2, which matches the two-part size form, becomes twoPartRegex. Neither of these changes behaviour either.

Since nothing should change at runtime, tests should pin down the current output so the rename can be checked against it. The cases to cover are:
- an optional days part with zero days, confirming that both the days text and the following delimiter are omitted;
- nonzero days with a leading negative sign;
- an F-style milliseconds format trimming "120" to "12" while keeping "000";
- an optional fraction with zero milliseconds, confirming the separator literal before it is not written.

If these pass before and after, the rename is proven harmless.